In the DvmCvsViewer data class, the field behind the InterArrivalJitter property is named `_intervalJitter`. The two names do not match, and doc comments exist only to explain that. Rename the field so it matches the property and the INTER_ARRIVAL_JITTER column, and drop those comments. Readers should not have to reconcile two names for one value.

Right now the float `_intervalJitter` holds the INTER_ARRIVAL_JITTER value, and the public InterArrivalJitter property gets and sets it. Two summary comments, one on the field and one on the property, exist only to tell readers that the names differ. Every other member in this block follows the same pattern, such as `_nominalTsBitRate` behind NominalTsBitRate and `_mdiDelayFactor` behind MdiDelayFactor. So the real fix is to rename the field to `_interArrivalJitter`. Once the names match, the explanatory comments say nothing useful and can go.

The property name and its get/set behaviour stay exactly the same, so callers and any column mapping that uses InterArrivalJitter are unaffected. The field is private, so only code inside this class can refer to it. I still need to search the class for other uses of `_intervalJitter`, for example in parsing or a constructor, and rename them too, or the build breaks. A test only needs to confirm that setting InterArrivalJitter and reading it back returns the same value.